Moving a UserRegion shifts its perimeter and face geometry, but afterwards its cached bounds and triangles, and those of its faces, still describe the old position. As a result, hit-testing and rendering use stale data. After a move, the region and its faces should report geometry at the new location.

Right now UserRegion.Move adds the displacement to each Perimeter point, then walks Faces and edits each face's Vertices and each edge segment's Vertices directly. Those direct writes skip whatever invalidation the face and region normally do, so any cached bounds or triangulation stays as it was. Clearing caches by hand here would mean knowing the cache internals of both classes. Instead I want to reuse the existing paths. I take a snapshot of Faces with ToArray before calling ClearFaces, because clearing while iterating the live collection would break. Then I call face.Move(displacement) on each face and re-add it with AddFace. That lets the face reset its own state and lets the region rebuild its caches.

I still need to confirm that Face.Move also shifts EdgeSegments, since the per-edge loop goes away, and that AddFace doesn't reject or reorder faces. A test should move a region and then check that the bounds, the triangles, the face vertices and the edge vertices are all offset, and that face order and count are unchanged.